Across the editor controls there are redundant casts, needless nulling of locals, pointless ToString calls, and comments that name variables that don't exist, such as "constantX" in the fullscreen size-adjust comment. Tidy these up so the code reads accurately, with no change in behaviour.

In FullscreenHost, the fullscreen branch compares savedParent against host through an explicit (Control) cast. Host is probably already a Control, so the cast adds noise without changing how the reference comparison behaves. It is worth checking that host's declared type gives no operator overload that the cast was steering around. The comment below it explains the saved-size adjustment using a "constantX" that does not exist. The code computes widthDecrease as the old host width minus the new one, so 800 to 900 gives -100. The comment should use widthDecrease so a reader can match it to the code.

The same tidy-up applies in HtmlEditor. It has a redundant (System.Single) cast and ToString on a string, plus needless Control and IEnumerable casts. It nulls locals just before return, stores a temporary only to return it, and has another comment naming a stale variable, pointer3. A test should pin down that fullscreen restore still adjusts the saved width and height by the same deltas.